When an order file is dropped into the service's incoming directory, the label service only picks it up on its next timed pass. It does not watch that folder for new or rewritten files. The pass interval is also not taken from the request manager when the service starts. Orders should print promptly once they land in the incoming folder, at the configured refresh rate. The paths should work on any platform, and stopping the service should still end the loop cleanly.

Today `StartServiceExecution` sets the state to Running and starts `RequestCheckThread`, but it never takes the interval from `RM`. The loop that thread runs starts a stopwatch and spins in `while (true)` with only timed checks. Nothing notices when a file appears in `RequestManager.ConfDirectoryPathIN`. I'll read `refreshrate` from `RM.GetRefreshRate()` at start. I'll create a `FileSystemWatcher` on the incoming directory at the top of the loop method and hook both `Created` and `Changed` to an `OnChanged` handler. Watching for changes as well as creations matters because an order file is often created empty and then written. Keeping the timed loop as a fallback, rather than replacing it with a purely event-driven design, is less risky. The watcher shortens the wait but is not the only way in.

The configured path uses backslashes, so I'll swap them for `Path.DirectorySeparatorChar` before handing it to the watcher. The watcher probably throws if the directory is missing, and that still needs a look. Because the watcher is built on the loop thread, `StopServiceExecution` can run before it exists, so the dispose on shutdown has to be null-conditional. The `Crawler` and `API_Manager` usings are unused here and can go. A test should drop an order into IN and check that it is printed through a printer read from Configuration.json. It should then check that stopping makes the loop thread exit within a bounded join and leaves `CurrentState` at `State.Stopped`.